Every field-dispatch method in this file, and in the other GalaxyUtilitiesDataContract message classes, wraps the switch expression in doubled parentheses, as in switch ((fieldId % 10)). That extra pair adds nothing. It clutters code that people read often because they come here to add field ids, and it trips style checks that flag redundant parentheses. I want every such switch written as switch (fieldId % 10) across getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, with dispatch behaviour left exactly as it is today.

Each method in these message classes dispatches on the last decimal digit of the field id, then matches the full id inside the case. The comments spell out the rule. 11270185 % 10 is 5, so commcellId sits under case 5. The single id 8046862 in the list request ends in 2. In the response, error ends in 4, discoverContent ends in 8 and header ends in 9. Every one of these switches is written switch ((fieldId % 10)). The outer parentheses belong to the switch syntax, and the inner pair wraps an expression that is already a single operand, so the inner pair is redundant.

The cause is only formatting. C# requires one set of parentheses around a switch expression. The second set changes neither precedence nor type, because fieldId % 10 is an int either way and the case labels compare against that int. So the fix is to drop the inner pair in each method and touch nothing else. The case labels, the inner if (fieldId == ...) checks, the default branches, the getElementInstance methods that return null for every id, and the Fdef construction all stay as they are. I also leave the existing comments alone, since they still describe the dispatch correctly.

I could have pulled the digit into a named local, or a helper that computes fieldId % 10 once per class, so the rule is stated in one place. The code itself hints at that, because several comments repeat the warning that an id must sit under the same case in every method. But that is a larger structural change, and it would make these classes differ from the others in the namespace that follow the same pattern. The narrow goal is removing noise without changing shape, so I keep the inline expression. Other spots carry the same kind of redundancy, such as if ((fieldId == 10929256)) in another class. Those are a separate cleanup, and I won't fold them in unless I decide to sweep that pattern too.

On edge cases, a negative fieldId would give a negative remainder in C#. That behaviour is identical with or without the extra parentheses, so nothing shifts. An id whose last digit has no case still falls to default. Depending on the method, it returns false, returns null, or leaves fieldValue untouched. One class has a switch with no cases at all, followed by a trailing return null. It keeps that shape with just the parentheses trimmed.

The same edit has to reach every class in the namespace that uses this dispatch. That covers the request and response messages in this file and the sibling message classes. Some of those use brace-on-same-line style and nested switch (fieldId) blocks, and each needs the same trim in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. A search for the doubled-parenthesis pattern across the project should confirm that none are missed.

For testing, nothing should observably change, so the useful checks are regression checks. A round trip through setFieldValue and getFieldValue for each known id should still hold. For example, 11270185 should still resolve to commcellId, 8046862 to discoverContentList, and 3465869 to header. getFieldDef and getFieldAttribute should return the same definitions as before. An unknown id should still take the default path in each method. Serialization of the request and response messages should probably produce identical output to today's.